The two properties that turn a certificate date and a certificate-in date into an English ordinal day ("1st", "22nd", "7th" and so on) keep the zero-padded day text in a local variable named `a`. The name says nothing about what it holds, which makes the chain of comparisons harder to read and check than it should be. The related program-name properties elsewhere in the model have the same problem with `nametemp2`. I want these locals to have descriptive names. The output of every property must stay exactly the same for every day and every flag string.

Both ordinal getters format `certdate` or `certindate` with "dd" and then compare that two-character string against literals. Days below 10 check "01" to "03" and otherwise return `Substring(1)` plus "th", which drops the leading zero. Days of 10 and above check "21", "22", "23" and "31" and otherwise append "th" to the full string. The logic looks correct, including 11 to 13 falling through to "th". Its only weakness is that the string is called `a`, so a reader has to look back to learn that it is the padded day. The existing comment already calls it the day, so `day` is the natural name.

I am keeping this to a pure rename. The structure suggests other cleanups: the two getters are duplicates and could share a helper, and the branches could switch on the integer `Day` instead of string literals. Either would change more than naming and would widen the review. So every comparison, the `Day < 10` split and each return value stay as they are. The same reasoning applies to the education-program properties in the other model file. There `nametemp2` builds a ", "-prefixed list and `Substring(2)` trims it, and I rename it to `names` with no change in behaviour. That keeps the empty-string result for all-zero flags and "-" for null or empty input.

The risk is a missed occurrence, and the compiler would catch that as an undefined name. A test should check the boundary days: 1, 2, 3, 4, 9, 10, 11, 12, 13, 21, 22, 23, 30 and 31. That confirms for both properties that "4th" and "9th" have no leading zero and "11th" to "13th" stay as they are. For the program names, a test should cover "10100", "00000" and an empty string.